If a sponsor mini-game is started again from its own end callback, the panel slides up and then vanishes. The hide from the previous round still finishes after the restart and deactivates the panel. A restarted game should keep its panel visible, in the shown position.

When a game ends, HideGamePanel tweens the panel to its hidden spot and schedules a Tween.Delay that deactivates the panel once panelTweenDuration has passed. That delay is not tied to anything. StartGame calls StopAllCoroutines and snaps the panel down before showing it, but neither step touches tweens. So when a game is restarted inside onGameEnd, which is the case when it is the last one ending, the pending delay still fires afterwards. It deactivates the panel mid-game, and the old slide-down can also fight the new slide-up.

I'll bind the delay to gamePanel as its target. StartGame can then call Tween.StopAll(gamePanel) before snapping, which cancels both the slide and the deactivation. A bool guard inside the callback would be messier, and it would not stop the competing slide.

The test should start the sponsor game and win it, then restart the game from onGameEnd and run past the hide duration. It should then assert that the panel is active and sits at anchoredPosition (0, -300).